A tile on the video wall cannot carry ONVIF connection details. When a tile is connected, there is no way to pass which transport protocol or media profile to use, so ONVIF cameras cannot be opened the way the saved configuration describes. A related gap: when a tile is taken out of the layout, its saved connection stays in config and comes back at the next start. A normal shutdown should still keep it. The tile should accept and pass on the ONVIF settings. It should also be able to forget its stored connection on request, and it should work with the renamed display API.

Today ConnectVideo on the tile takes the URL, encoder, line, flags, audio, proxy, view geometry and preset, and copies them onto a new source before handing it to m_monitor. It has nowhere to put an ONVIF transport protocol or profile token. The wall's Init now reads both from the stored tile info and passes them along, so the signature has to grow two string parameters. The values get copied onto source, next to the other fields. Every other caller of ConnectVideo probably needs the two extra arguments too, and I still need to check where those callers are.

The display side has also been renamed. The state enum is now DisplayStateEnum, and flag bit 64 should set MetadataOverlayEnabled rather than OverlayEnabled. That matches the metadata overlay mode the display now subscribes to. SetPreset on the monitor now takes a leading boolean. I pass false so that presets stay as a plain recall. I believe that is what the flag means, but I should confirm it against the display code. The tile also gets a VideoMemoryLoad getter that simply forwards the monitor's value.

For clearing config, I prefer an overload Disconnect(bool clearConfig) over changing the existing Disconnect(). Shutdown keeps calling the plain version and keeps the stored connection. When clearConfig is true and CoderId is above zero, I save a fresh CfgTileInfo(LineId, CoderId). Init also clears a connection by saving a fresh info, so I assume a new instance holds an empty URL and reconnect skips it; that still needs a check. A tile with CoderId 0 writes nothing. Tests should check that the ONVIF values reach the source. They should check that Disconnect(true) empties the stored URL so Init does not reconnect, and that plain Disconnect leaves the stored URL alone.